Two problems occur when importing archives. If every configured zip password fails, the entry is still added to the workflow as if it had been extracted, and it points at a file that does not exist. Separately, folder entries can end up under the wrong parent when the tree is rebuilt. Unextractable entries should fail clearly, and the folder tree should be correct.

In the password path, each password in settings.ZipFilePassWords is tried in turn. An exception that mentions "password" moves on to the next one, and any other exception is rethrown. If all of them fail, or the list is empty, the loop simply ends. Execution then falls through to parent.Children.Add and count++, so a WorkflowDocument is recorded for newFileName even though nothing was written there. I'll track whether an extraction succeeded. If none did, I'll throw an InvalidDataException that names entryFileNameForCheck. This stays consistent with the existing rule that non-password errors are rethrown, and it stops the ghost child and the inflated count. I need to confirm that System.IO is imported. A test should cover an archive where no configured password works, and also an empty password list. Both should now throw and add no child.

In the folder-building loop, when the branch that creates a child folder is not taken, currentParent keeps whatever value it had before. Later entries can then nest under a stale node. I'll reset it to exportdocument in that else case. A test should check the resulting parent structure for mixed nested and flat paths.